The test GraphEntity_UndefinedTypeOrNullDevice_Throws promises to check only that invalid construction throws, but it also checks that a device keeps its name. It spells ArgumentNullException fully qualified as well. It should cover just what its name says and read consistently, so failures point clearly at the cause.

The test method GraphEntity_UndefinedTypeOrNullDevice_Throws asserts three things now. Constructing a GraphEntity with an undefined GraphType value throws InvalidEnumArgumentException. Constructing a GraphDeviceEntity with null throws System.ArgumentNullException. A GraphDeviceEntity built with "Tr1" reports "Tr1" as its Name. The last check is a happy-path property test that has nothing to do with throwing. If it failed, the report would blame a test whose name promises exception behaviour, which is misleading. I am dropping that assertion. The name behaviour probably deserves its own test; I'll check whether another test already covers it before deciding.

The fully qualified System.ArgumentNullException stands out because InvalidEnumArgumentException sits right beside it, unqualified, thanks to the System.ComponentModel using. Adding a using System directive lets both exception types read the same way. No production code changes. The test should keep checking both the undefined enum value and the null device name.